The constructors of WindowData and UIWindowData take a boolean parameter named only "v", so callers and IntelliSense give no hint that it sets whether the window is pushed. The parameter should have a meaningful name, so the API explains itself and named arguments read clearly.

Right now the protected WindowData constructor takes a bool called v and assigns it to Push, and UIWindowData forwards its own v straight to the base. Functionally that works, but the name hides the meaning. The doc comment already has to explain that box and tip data always pass false for Push, which means the parameter name itself tells the reader nothing. Renaming it to push matches the property it sets and makes named-argument calls like push: true read naturally.

This is a rename only, so behaviour stays the same: the assignments to Manager, Push and UserData do not change. I'll leave the misspelled "Mananger" parameter names as they are and keep this focused. Any other subclasses that still declare v should probably get the same rename, which needs a look. Callers passing the argument by position are unaffected. Any caller that uses the name v: would break, so that is worth a quick search.